In UpdateActionPoints, the local holding the unit's current action points is named `i`. That reads like a loop index, and the loop's real counter is `n`. The code should name what it holds so the icon-tinting comparison is easy to follow, with no change in behaviour.

UpdateActionPoints walks `_actions` with a counter `n`. It hides each icon's parent once `n` reaches `maxActions`. It colours the icon white when `n < i` and a dark tint otherwise, and `i` comes from `_unit.GetActionPoints()`. Because `i` sits next to the real index `n`, the colour check `n < i` is easy to misread as two counters being compared. The fix is to rename `i` to `actionPoints`, which matches the existing `maxActions` and says outright that slots below the current points show as available. I am not restructuring the loop into an indexed for. That would be a wider change than this cleanup of names needs.

The comparison, the colour values and the visibility rule stay exactly as they are, so spent and hidden slots look the same as before. Nothing outside this method reads the local, so no other code depends on it. This is a pure rename, and the only thing a test needs to pin down is that icon colours and visibility for a given current/max pair are unchanged.